Toggling the Wisplight mode should do nothing while the player is dead or in the middle of a teleport, the same way it already does nothing when the inventory, text input or menu is open. The tests should guarantee that dead and teleporting players cannot switch modes.

The test in JobTests already runs through a set of blocking conditions. It sets each one with a small Action<bool>, calls Toggle, clears the condition, and then asserts that One<Renderer>().enabled is still true, meaning the toggle was ignored. The conditions covered now are InventoryGui.instance.m_open, TextInput.visible, Menu.visible and player.m_takeInput being false. Being dead or teleporting is not covered. A keypress in either state should also be ignored, but nothing in the test pins that down, so a regression there would go unnoticed.

The simplest fix is to add two more lambdas to the same array, one setting player.m_dead and one setting player.m_teleporting. That reuses the existing set, toggle, reset and assert loop instead of writing separate test cases. Each block is reset to false before the assert, so the conditions stay independent of each other. I still need to check that the toggle's guard in production code actually reads m_dead and m_teleporting, or whatever those fields feed. If it doesn't, these two new cases will fail until the guard is updated.